The enum members in LeadDisplayType, and in several sibling enums, are ordered so that the alias names always follow the values they stand for. The aliases should sit freely among the primary values, while every name keeps exactly the numeric value it has today.

Today LeadDisplayType opens with the primary values on one line: None = 0, Wave = 1, Numeric = 2, DataMask = 15 and Event = 0x00010000. Aliases such as DT_NONE, NotDefined, Undefined and notset follow after them, along with SNGL = Wave further down. I want None declared among its aliases, the remaining primaries placed after them, and SNGL moved to the end after WaveTraceExternal. C# allows an enum member to refer to a later member as long as the references do not form a cycle, so these forward references compile. None of the values themselves change. The same reshuffle is probably wanted in the related enums, such as GenericAlign, StimPattern and ReferentOverrideFlags.

The risk is any code that depends on declaration order. That could be reflection over the fields or ToString on a value shared by several names, since which name comes back is not promised. Those callers still need a look. A test should pin each name's numeric value: None and its aliases are 0, SNGL equals Wave, DataMask is 15, and Regular equals Any | Wave. It should also confirm that parsing each name still returns the same value.